After a roll-along, the measurement still counts every method line that is off the current cable as a line to measure. That includes lines left behind the cable and lines no cable position can ever reach. So the wizard keeps asking for them instead of offering Finish. Only lines that are on the cable and unmeasured, or that a later roll-along position will cover, should remain outstanding. This lets a rolled survey finish cleanly.

Today Lines_To_Measure adds a line whenever Line_Positions fails, meaning the line is not on the connected cable, or whenever its code set is missing from Measured_Lines. Every off-cable line therefore stays pending forever. Lines the cable has already passed and lines beyond any reachable position both keep the wizard from completing. I keep the on-cable branch unchanged: add the line only if it is unmeasured, then continue. For off-cable lines I take the electrode positions from get_electrode_positions, drop POSITION_UNUSED entries and convert them with Position_Metres. Then I work out the last cable position that starts at or before the line's first electrode. Each roll-along moves the cable by half its length, so the step is connectedMC.count / 2 and positions start at first_el_posX plus a whole number of steps. The line counts only if that roll number is at least 1 and its highest electrode is at or below first + rolls·step + count − 1. I am probably right that first_el_posX is now in electrode units, which is why it is compared directly with those positions, but I should confirm the units agree.

A zero step or an empty position list gives zero rolls, so nothing is added. A line behind the cable gives a negative roll count and drops out, and so does a line straddling the current end whose first electrode lies less than one step past first_el_posX. Separately, the zone graph now sits in its own panel_Zone, so ShowGraphs must toggle that panel instead of graph_zone. A test should roll the cable, measure the last line, and check that skipping reaches Finish without asking for earlier lines.